The app host no longer matches the reworked AI and AmiBroker services, so the composition root must be brought in line. Action helpers should drive analysis through the runner directly. Usage should be resolved from the configured endpoints. The studio agent should get its tool surface, which now includes the knowledge base and AmiBroker actions, and should receive auth and settings itself. Its streaming output must still reach the UI on the same "ai.stream" channel.

Right now AppHost builds AmiActions from Session, Runs, Locator and a logger. It creates UsageService from Api and Auth, and passes StudioAgent a long flat list: Llm, Studio, Runs, Linter, AflCatalog, Catalog, Explorer, Settings, Usage and a logger. It bridges Agent.Event to "ai.stream" and Usage.Changed to "ai.usage". After the rework, AmiActions needs only the Runner and Locator. UsageService takes Endpoints instead of Api. The agent's constructor is reshaped so the things it calls as tools are bundled into one object, and the agent itself takes Studio, Llm, Auth, Settings and its logger. I'd rather build that tool bundle right here than let the agent take each dependency again. That keeps the agent's own constructor small, and the bundle can also carry Knowledge and AmiActions, which the agent never saw before. Construction order matters. Runner, Runs, AmiActions, Linter, AflCatalog and Knowledge must all exist before the agent, and in the current sequence they already do.

The agent's event is now Stream, so I subscribe to that and keep the "ai.stream" name so the front end is unaffected. The usage service probably no longer raises Changed, so the "ai.usage" bridge goes away. I still need to check whether any UI code listens for it. One other file drops its now-unused Contracts.Auth using. AuthService.LoginWithBrowserAsync gains a default cancellation token so callers can omit it. A test should confirm the host builds without errors and that an agent stream event arrives on "ai.stream".